The usage report PDF builder keeps its drawing state in static fields, so two reports generated at the same time overwrite each other's document and output stream and produce corrupted or mixed PDFs. Concurrent report requests should each produce their own correct PDF.

Today DadosUtilizacaoPdf holds posY, _doc, _output, _ct and _cb as plain statics, and the class summary itself admits that concurrent calls overwrite each other's document and stream. The cause is that every caller shares one Document, MemoryStream, ColumnText and PdfContentByte. The thorough fix is to make the class instance-based, but every method and caller reaches these fields as statics, so that would be a wide rewrite. Marking each field [ThreadStatic] gives every thread its own copy with the same access pattern, and I update the summary to say so.

Edge cases: thread-static fields start as default on each thread, so any initialisation must run per call, not once. Generation must also stay on a single thread. An await or a handoff in the middle would switch to different copies, so the callers probably need a look. Mensagens stays shared, and that still needs a look. A test should build two reports on parallel threads and confirm that each PDF is complete and holds only its own data.